The HP/MP wiki export sometimes shows a devil's pre-boost base value one too high. For example, 484 HP and 242 MP reported at +10% come out as 441 and 221 instead of 440 and 220. Exact multiples should convert back exactly, so the wiki table lists the right base stats.

The export in MainForm turns a boosted report back into a base value with Math.Ceiling(HP / (100 + HPRate) * 100), and does the same for MP. It divides first, so the quotient is inexact in floating point: 484/110 should be 4.4, but the double lands a hair above it. Multiplying by 100 carries that error forward to just over 440, and Ceiling then turns it into 441. Dividing first is the problem, not the rounding.

I will multiply by 100 before dividing. The numerator HP*100 is then exact, and a quotient that is exactly an integer divides out exactly. That keeps Ceiling, so inexact cases such as 331 at 10 still round up to 301, and only the exact ones change. A rounding tolerance would be the other option, but it is fuzzier and could hide real fractions. HP*100 should not overflow at these stat sizes. The comment needs to state the new formula. The export test should check that ガロット shows 440 and 220 and that ジャックフロスト still shows (301). The reported-devils total it expects probably moves too, since that test data gains this report.